The licence dialog's Disable button closes the window exactly as exit does. The caller judges what happened by reading the key's state afterwards, so a user's choice to disable the product is lost. Choosing Disable should leave the key reporting itself disabled, and this should be covered by a test.

Today DisableButton_Click only sets DialogResult to false, the same as exit. The dialog's header says the caller reads the key's state once the window closes. LicenseKey.IsDisabled comes only from ReadFlag("Disabled"), which is part of the stored key text. Neither Disable nor exit can change that answer, so the caller cannot tell Disable from exit. A different DialogResult would be one way round it, but the caller already relies on the key's state, so I would rather the key carry the choice itself.

I will give LicenseKey a private _disabledByUser field and a Disable method that sets it. IsDisabled will return that field OR the stored flag, and the dialog will call _licenseKey.Disable() before it closes. The payload stays as it is. Both file headers need updating to describe this.

The test should build a key from the embedded CryptoProjectKey resource and the registry location. It should check that IsDisabled starts false, call Disable, and check that IsDisabled is then true.